After confirming a merge in the 工作表合并 (worksheet merge) dialog, the merge runs but the dialog stays open. The dialog should close once the merge finishes, so the user is not left with a stale window that could start the merge a second time.

Right now the OnConfirm handler on _currentDialog only passes ApplyMerge to AddInExecutionGuard.Run, with the selections, target name, header and source-column options. The dialog does not close itself after raising OnConfirm, so nothing closes it and it stays on screen after the merge. I want the module, which owns the dialog, to close it. Closing it inside the dialog's confirm click could happen before or during the merge. Closing it in the handler, right after the guarded run, means the merge reads the dialog's properties while the dialog still exists.

I cast sender to Form and call Close. That should fire the FormClosed handler that is already registered, which probably clears _currentDialog, though I still need to check that. I should also check what happens if ApplyMerge throws: this depends on whether AddInExecutionGuard.Run swallows the exception, so I need to look at it. The first merge test clicks ConfirmClick and then asserts that dlg.IsDisposed holds.